This popup page in the CocossharpGameTable POPUPPAGES namespace does not build, because its showdown users list uses RepeaterView without that type being in scope. It needs to compile again, with the users list's binding, column count and zero padding kept as they are.

The page builds a Grid in code. One cell holds a RepeaterView, usersView, placed at row 1 and column 1, spanning 11 columns. Its padding comes from Layout.PaddingProperty, its ItemsSource is bound to "Users", NoOfColumns is "1", and IsVisible is bound through the ShowdownUser converter. The file imports only System and Xamarin.Forms. RepeaterView is probably defined in Garmerel.CustomControls, so I bring that namespace in with a using directive rather than spelling out the full type name at every RepeaterView reference.

Importing that namespace probably makes the bare name Layout ambiguous. Garmerel.CustomControls likely has a type with the same name, so I write the padding call as Xamarin.Forms.Layout.PaddingProperty. That keeps the same property and the same zero Thickness. Nothing else in the setup changes. I still need to check the rest of the file for other bare names that could now resolve two ways. The main test is that the file compiles. Beyond that, the users list should still show one column and only appear when the converter allows it.